The curtain tile-sprite code is hard to follow because of its local variable names. Row indices are called `a`. One variable named `Id__Open_Full` actually holds a depth layer, and a comment has to warn readers about that. Another comment, about what the collider path sets, disagrees with the code around it. I want these neighbour checks to read plainly: each local should say whether it holds a row, a depth or a tile id, and the comments should match the behaviour. Sprite selection, term flags and colliders must not change. Sibling tile-sprite scripts are getting the same treatment.

The curtain checks all follow one pattern. They take a neighbouring row from `ts.Y__Top` or `ts.Y__Bottom` and test it with `mag.tile.Inside__World__Y`. They read a tile id out of `Tiles`, sometimes at a depth taken from `_Tile.tiles[...].depth` rather than the tile's own `Depth`. Then they raise flags in `ts.tp.term`. In `Term__Curtain__Open__Full__Check`, `Term__Curtain__Open__Partly__Check` and `Curtain__Close__Check`, the neighbour row is stored in a variable called `a`. Nothing in that name says it is a Y coordinate. It also makes expressions like `Tiles [X, a, Depth__Open_Half]` harder to check at a glance.

The worst case is in the partly-open check. There, `Id__Open_Full` holds `_Tile.tiles [Curtain.open.full].depth` and is then used as the third index into `Tiles`. The first sentence of the comment above it exists only to say the name is wrong. I would rather name it `Depth__Open_Full` and keep a one-line comment explaining why the depth can differ from this tile's `Depth`. In the same spirit I'll rename `a` to `Y__Bottom` or `Y__Top`, matching the helper that produced it. In the full-curtain check, `_Open_Half` exists only to read `.depth`, so I'll fold that into the `Depth__Open_Half` line.

The full-curtain check keeps one oddity: `Id__Open_Half` is reused via `Set` to hold the same-depth tile below before the close-left and close-right tests. The existing comment already explains this reuse, so I'll leave that variable alone. Renaming it would widen the change without making it clearer. I could also have pulled the row lookup and bounds check into a shared helper, since three methods repeat it. That would be a structural change, though, and this pass should only make the code easier to read.

The comment before `Curtain__Collider` says this path sets `y_Bottom` and the sides "not y_Top". Yet the same comment says the collider reads `y_Top`, which is why the call has to come after the checks. The full check calls `ts.Check_Same_Vertical` first, which probably raises the vertical flags, `y_Top` included. I need to confirm that inside `Check_Same_Vertical` before rewording the comment to say the path sets `y_Top`, `y_Bottom` and the sides. A wrong comment here would push a later reader to reorder the collider call or to add a redundant `y_Top` check.

Behaviour has to stay identical. Every rename is local to its method, and each read must still hit the same `X`, row and depth as before. The place to be careful is the partly-open check, which must keep indexing with the open.full depth and not the tile's own `Depth`. The out-of-world case must also still skip the read entirely. No signatures change, so callers are unaffected. The same cleanup is going into the window, frame and garden sprite scripts, and those need the same care not to alter any index.

A regression test should pin down three things. First, a full curtain over a half or quarter curtain stored on a different depth layer keeps its continuing-downward result. Second, a full curtain over a closed left or right curtain on its own depth raises `x_Left` or `x_Right`. Third, a half or quarter curtain under a full one raises `y_Top`. Tiles on the top and bottom world rows should also be covered, so that the bounds checks are still exercised.